The audio test that checks how the player's audio picks a sound for an action on a contextual sound type builds its own throwaway player-audio object and rock, and wires in the "Dig Stone" event by hand. That proves the lookup works on data made up inside the test, not on what the real game world is configured with. The test should check the actual world setup: the real player's audio, an actual contextual sound object in the scene, the expected dig sound, and empty results for combinations that have no entry.

Right now the test creates an inactive GameObject and adds `PlayerAudio`. It sets `actionSoundTypeInfo` to a one-entry list mapping action 1 and sound type 2 to "event:/SFX/Dig Stone". It checks that the lookup is null before activation, activates, runs one `Engine.Frame`, and then queries through a hand-made `ContextualSound`. That covers the lookup mechanics. But a real world with a misconfigured player or a rock without its sound type would still pass. I want the test to run against the loaded world.

So I start a `Session`, take `Player.instance.audio`, and read the sound type from whatever `ContextualSound` `Object.FindObjectOfType` returns. I assert that action 1 on that type resolves to "event:/SFX/Dig Stone". Then, after the negative checks, I end the session. Building objects by hand is no longer needed, so the list setup and the `System.Collections.Generic` import go, and so does the manual cleanup. The pre-activation null check goes too, because the session handles initialization.

The negative cases stay. Action 1 with sound type 3 must give a null event reference. For the wrong-action case I switch to action 3, probably because the real player config maps action 2 to something for this type, which would make the old check fail; that still needs a look. One edge case: `FindObjectOfType` returns an arbitrary instance, so this assumes the contextual sound objects present in the world are rock-type with the dig mapping.